The cloud-server paste confirmation in the monitor control child view still asks for a `DialogType.Content` dialog. The project is moving to a reduced set of dialog types, and this style of dialog should use the notice type. Both places that open this dialog need to match so the prompt keeps building and looks like other notice-style confirmations.

This view opens the cloud-server paste prompt in two places. One builds a `DialogWindow` with false and the other with true. Each calls `SetDialogType(Common.Enum.DialogType.Content, string.Empty)` and then sets `Content` from the "Control_CloudServerPaste" resource, shows the tips and wires a `ConfirmCallback`. The dialog-type enum is being unified. Elsewhere `Content`, `TwoButton`, `Two` and `Delete` are giving way to `Notice` and `Warning`. A notice fits here because the prompt is informational with a confirm, not a delete warning. The main-window close confirmation also has tips plus content and moves to `Notice`, so I am following that.

I only change the type argument. The empty second parameter, the content, the tips visibility and the callbacks stay as they are. Both call sites must change together, or the view is left half-migrated. If `Content` is removed from the enum, that would probably break the build. I still need to check whether other files in this namespace reference the old members. A check should confirm both paste dialogs render with the notice styling and that confirm still runs the paste.